The exception reporting window stores the platform newline in a local variable with an odd, hard-to-read name, `nEWLINE`, in two places: where the Application event log entry is built and where the mailto fallback and its error message are assembled. The mixed casing looks like a typo and makes the string-building code harder to scan. I'd like these locals renamed to clear, conventional names. Nothing visible should change: the event log text, the mail body and the "could not start mail client" message must stay exactly as they are now.

Right now two separate code paths each declare a local `nEWLINE` set to `Environment.NewLine`. The first path builds the event log text: a caption formatted with `Application.ProductName`, the output of `ExceptionInfoDialog.ExceptionInfo(exception)`, and the system info. These are joined by one, two or three newlines, and the result goes to `eventLog.WriteEntry` as an error. The second path is the mail branch. There the local is used in `mailText.Replace` to turn real newlines into the encoded `NextLine` form. In the catch block it also separates the Russian failure message from the messages of the inner-exception chain. The code works. The only problem is the name, which reads like a stuck Caps Lock and hides the simple intent.

This is a readability-only rename, so the values and the concatenation order stay exactly as they are. In the event-log block I use `NEWLINE`, because it reads as a fixed separator among the repeated concatenations. In the mail branch I use `newLine`, because that code also refers to `NextLine`, and an all-caps `NEWLINE` beside it would suggest a relationship or a shared convention that does not exist. I could instead inline `Environment.NewLine` everywhere or hoist a single class-level field. Inlining makes the longer lines noisier. A field would change the method's dependencies for no gain. Keeping each local where it is keeps the change minimal and easy to review.

I still need to check that neither new name collides with a field, property or constant already in the class. A local called `NEWLINE` or `newLine` would silently shadow a member with the same name, and that is the one way this rename could change behaviour. Every use of the old name has to be updated within its own scope. The two declarations sit in different methods, so they do not conflict with each other.

A test should pin down that the output is unchanged. The event log entry text for a given exception and system info should match byte for byte, including the triple newline before the system info section. In the mail body, every real newline should still be replaced by `NextLine`. The mail-failure message should still list each exception in the inner chain on its own line after the two-line gap.